Several places that fetch objects from the repository store the result in a variable named just `obj`. That name says nothing about which object it holds: the coordination model, an ancestor or a child. The code is harder to read and review than it should be. The variables should carry names that state their role. No behaviour should change.

In `LoadRootSearchDirectoryAsync`, the result of `repository.GetObjectAsync(coordinationModel, ...)` goes into `obj`. Its `Children` are then fetched and searched with `SingleOrDefault` for the `bim_searchSetsFolder` item. Someone reading the code has to go back to the call to learn that `obj` is the coordination model itself. The change-watcher code has the same problem. One loop walks up through parents until it finds a coordination-model type, so that `obj` is an ancestor. Another loop walks the children by id, so that `obj` is a child. I am renaming each variable to its role: `coordinationModelObject`, `ancestor` and `child`.

This is a pure rename. The null check on `Children`, the `ToArray` call and the `SingleOrDefault` semantics described in the existing comment all stay exactly as they are. A comment would not help as much as a name, because the name goes with every use of the variable. A rename adds no new behaviour to test, so the existing tests are enough, provided the project still compiles. Other files probably use the same `obj` pattern and still need a look.